The start-up code that scales a GUIText's font size and vertical offset to the screen is cluttered and inconsistent across the text scripts. It uses unused temporaries and chained assignments, and each script does the same job differently. It should read plainly and match the others, with on-screen layout unchanged.

Today Start divides the screen size by a 1280x720 reference to get koefW and koefH, with explicit float casts. It sets fontSize to 30 × koefH. It then copies pixelOffset into _local1 and sets its y through a chained assignment into _position_y_binding, a value nothing reads. Finally it writes the copy back. The behaviour is fine; the naming and the dead binding make a simple read-modify-write hard to follow. Sibling scripts do the same thing in other ways, some by building a fresh default Vector2 and copying x across. I prefer one form everywhere: take the pixelOffset copy, set y, and assign it back. Because it is a struct copy, the write-back must stay or nothing changes, and the scene-set x is kept without copying it by hand.

I also want to drop the casts on the screen division. That is only harmless if screenW and screenH are float fields, which I still need to confirm. If they are int, the division truncates, and koefH would be 0 on a 640x360 screen instead of the 0.5 the comment's example needs. A test should pin that example: on 640x360, the font is 15 and the y offset is 53. It should also check that the x offset is unchanged.